Printing code still uses old names for the TipoDoc document types, such as FacturaVenta and FacturaCompra, while the enum now uses other names like Facturas_venta and Facturas_compra. Every caller that exports invoice PDFs needs to use the current names so that the project builds and sales and purchase invoices still export as before.

In this class, GenerarFicherodoc for sales invoices and the overload for purchase invoices both call ImpresionDocumento.ExportarPdf. They pass TipoDoc.FacturaVenta or TipoDoc.FacturaCompra along with the series, number, temp path and a timestamp. The TipoDoc members are being renamed across the printing code. The series-code mapping, the file-name and subject mapping, and ClaveRegistro all move to Facturas_venta, Facturas_compra, Presupuestos_venta, ContratosVenta and the rest. The old names stop compiling, so these two calls have to follow.

The fix is a name swap. The value passed to ExportarPdf means the same document, and the other arguments stay as they are. Elsewhere the "FV"/"FC" codes and the Factura_venta_/Factura_compra_ file prefixes still map to the renamed members, so the output files should keep their old names. I'll search the rest of the project for any remaining old member names, including Desconocido, which the documentation now calls SinAsignar. A test should export one sales invoice and one purchase invoice and check that the PDF is created with the expected Factura_venta_ or Factura_compra_ prefix.